A customer or booth object placed through Init(posid) gets its canvas sorting order from where it stood before being moved onto its path point. Characters at different depths then overlap wrongly. The sorting order should match the position the object actually ends up at.

Today Init sets m_Canvas.sortingOrder from transform.position.y first. Only after that does it mirror the local scale by parity and move the transform to the PathPoints entry named by TDBoothTable.GetData(posid).enterBoothId. So the order reflects whatever stale position the object had, such as a pooled leftover or the prefab default, not where it is placed. The doc comment even states this "before the move" behaviour. The fix is to set the sorting order after the position is assigned, using the same formula of y times 10, truncated to int and negated. I also want to update the comment to say the order comes from the new position. I don't want to compute the order from the path point directly in a separate expression, because reading the transform after the move keeps one source of truth.

The existing test for Init(2) expects the position (4, 14, 0). It currently asserts -15, which is the old pre-move value. With the fix it should assert -140, derived from y = 14, so the test pins the order to the destination. Scale and position expectations stay the same.